Channels whose name or other text field contains a comma or a double quote do not survive a CHIRP CSV round trip. On import such a line is split at the embedded comma, and on export the field is written unquoted. That shifts every later column, so the channel is corrupted or the file breaks in CHIRP. Fields with commas, quotes or " | " should import and export intact.

Today the export builds the line by joining the channel's fields with " | ", then splits that string on " | " again, trims each piece and joins with commas, never quoting anything. The detour is lossy. A name such as "Rpt, N | S" gets cut at its own " | ", and its comma goes out bare and turns into an extra column. I am dropping the join-then-split and keeping the fields as a plain array. Each field is trimmed, and any field that contains a comma or a quote is wrapped in quotes with its inner quotes doubled, which is ordinary CSV. Quoting every field would also be valid, but it would change all existing output. Quoting only when needed leaves plain lines byte-identical.

The reader has to match. It currently does a naive Split(','), so it needs a quote-aware split that strips the enclosing quotes and undoes doubled quotes. The round-trip test should include a channel named "Rpt, N | S" and check three things: that it counts as imported, that it comes back out quoted exactly as it went in, and that the earlier rows stay unchanged.